The data-access class for the ME_Situacao_PD view on the SubSonicProviderPessoal provider only maps Situacao and PK_SituacaoPD. The view also returns CodSitD, a nullable string code, and the class cannot reach it. Callers cannot read or filter on that code through the typed API, so they fall back to raw queries or hardcoded column names. Please expose CodSitD on the class in the same way as the columns already mapped.

Right now the class builds its TableSchema for ME_Situacao_PD with two columns. Pk_SituacaoPD is the second, and the Columns structure lists Situacao and Pk_SituacaoPD. The view also has CodSitD, and nothing in the class maps it. So GetColumnValue cannot be used with a typed name, no property exists for it, and there is no typed column for queries. Other generated classes under DALVENC and DALPESSOAL are getting the same kind of catch-up for columns their views gained.

I'll keep to the generator's existing pattern instead of writing a custom accessor. First I register a TableColumn named "CodSitD" in the schema setup, with DbType.String, IsNullable True, not a key, not read-only, and MaxLength 0 like its siblings. Next comes a String property marked with XmlAttribute that goes through GetColumnValue(Of String) and SetColumnValue. The string type can already hold Nothing, so it doesn't need the HasValue companion that the Integer columns elsewhere get. I also add a CodSitDColumn typed accessor and a CodSitD entry in the Columns structure.

The column goes last in the schema, after Pk_SituacaoPD. That means CodSitDColumn returns Schema.Columns(2) and the existing indices stay the same. If I inserted it earlier, I'd have to renumber the other accessors, as happens in the Turma_Disciplina and Mes files. A test should load a row and check that CodSitD comes back as the view's value and as Nothing when null. It should also check that CodSitDColumn.ColumnName is "CodSitD", and that SituacaoColumn and Pk_SituacaoPDColumn still resolve to the same columns as before.